In the ByteCoin miner window, the difficulty toggles (Easy, Medium, Hard) and the speed toggles (1x, 2x) act independently. Turning one on leaves the others on, so the screen can show Easy and Hard both selected, or 1x and 2x both active. That is confusing, and the UI no longer says which option is in effect. Each set should behave like radio buttons: choosing one option turns the others in that set off, so exactly one difficulty and one speed appear selected. The defaults stay the same, Easy and 1x.

The window builder creates the three difficulty toggles under the settings panel and the two speed toggles under the information panel using SceneUi.MakeToggle. It sets only the initial isOn values: Easy and 1x start true, the others false. Nothing ties the toggles together, so each one flips on its own. That is why selecting Hard leaves Easy checked and selecting 1x leaves 2x checked.

Unity already handles this with ToggleGroup. I plan to add one ToggleGroup to window.miningSettings for difficulty and another to window.miningInformation for speed, then assign each toggle's group. From its use here I assume MakeToggle returns the Toggle, so I can set .group directly on the result. That avoids looking each toggle up by name afterwards, and it avoids writing onValueChanged handlers that clear the sibling toggles by hand. Hand-written clearing would duplicate what the group already does and could loop if one callback triggers another. Two separate groups are required. A single group would make picking a speed deselect the difficulty.

On edge cases: with the group's allowSwitchOff left at its default, clicking the active toggle again should not turn it off. That keeps exactly one option selected in each set. The initial states already have one true per group, so the group should not have to pick an initial choice. I still need to check that whatever reads these toggles, such as the code setting Time.timeScale or the difficulty, responds to the off transition correctly, or at least to the on transition of the newly chosen toggle. Toggles becoming false through the group will now fire change events they did not fire before.

The tests should lock this behaviour in. After toggling HardToggle, Easy and Medium should read isOn false and Hard true. After toggling DefaultSpeed, FastSpeed should be off and Time.timeScale should remain 1.